When the startup rename of the ALBUM folder fails, the app shows an error and calls Application.Exit(), but it then keeps running the rest of the setup. Separately, a single unreadable subfolder during recursive registration aborts registration of every folder after it in that directory. It also fails silently, with the message written only to the console. The startup error should really stop setup. One bad folder should be reported in the status area while the rest still get registered.

In the startup code, when renaming "ALBUM" or "ALBUM-標準" fails, I show a MessageBox and call Application.Exit(). That call only posts a request to quit and does not leave the method, so execution falls through into the remaining setup with a broken album folder. Adding a return right after each Exit stops that.

In regRecursiveDir, the loop over Directory.GetDirectories calls regSingleDirWhenItHasMov(dir) and then recurses. Everything sits inside one try. If one subfolder throws, the outer catch swallows it with Console.WriteLine, and the loop's remaining siblings and that folder's children are skipped. The user sees nothing, because a GUI app has no console.

I wrap just the regSingleDirWhenItHasMov call in its own try/catch. A failure there gets reported through StatusPrint(2, ...) with the folder path, and the recursion into that folder and the later siblings still run. The outer catch stays in place for GetDirectories failures, but it now reports through StatusPrint too. That matches how the other folder-reading routines are switching from Console.WriteLine to StatusPrint.

A test should use a tree where one subfolder's registration throws. It should confirm that its sibling and its own subfolders still get registered, and that a status message names the failing path.